On the building upgrade screen the Play button does nothing when clicked, so a player who has finished upgrading has no way to carry on. Play should take them on to the building's location map, and the upgrade job test should check that it does.

The upgrade view currently hooks only `_levelBtn` and `_upgradeBtn` to handlers in its setup, next to hiding `_upgradePopup`. `_playBtn` has no listener, which is why clicking it does nothing. The view also has no UI manager injected; its injected fields are the library and the map navigator. I will inject `IUIManager` and add an `OnPlayClick` handler. It shows `TransitionScreenWindow` at `WINDOW_DEPTH.WINDOW_5` and passes "menu" as its data. I could have driven `_mapNavigator` directly, but going through the transition window probably matches how other screens move to the map, and it keeps the loading flow in one place. I still need to confirm that "menu" is the right target for the location map.

For the test, I will extend the existing returning-player upgrade scenario rather than write a new one. That way Play is clicked after the popup has been used twice. After `click _playBtn` and a wait of 5, the fourth screen should contain `MainMenuView`. The existing check that the output has no "Exception" still covers the handler.